The doc comments in the auto-start service, and in a few neighbouring services and view models, are cluttered with requirement tags such as FR-017 and UR-12, and with parenthetical pointers to names like AutoRunSelect, AutoRunClear and IsAdministrator, or a class called CConfigRun. Someone reading the code has no way to resolve those references, and they date quickly. The comments should say only what each member does in this codebase, so that the summaries stay readable and accurate to anyone who works on it. Behaviour must not change at all.

The AutoStart class manages launch-at-login. Its item name is a brand prefix plus an MD5 of the executable path. With administrator rights it writes a scheduled task, and otherwise it writes the HKCU Run key. IsEnabled checks either location, and SetEnabled clears both before picking a method. The logic is fine. The problem is the summaries. The class summary opens with requirement IDs and a pointer to a file called ConfigRun.cpp. Each method summary contains a parenthetical naming some other function it supposedly corresponds to. Those names, such as AutoRunSetByScheduledTask and AutoRunSetByRegister, don't match anything a reader can navigate to, so they mostly add noise.

I'll delete only those references and keep the Chinese descriptions of what each method does. The bulleted lines under the class summary about the naming scheme and the admin-versus-user split stay, because they describe real behaviour. I considered rewriting the summaries more fully, but they are already accurate once the references are gone. A light touch keeps the edit easy to review. The same clean-up applies to the other files that carry the same kind of tag. In SubscriptionViewModel that covers tags like 008 US3, FR-007 and SC-006, plus the "对应参考软件" notes. CatalogRefreshService has a paragraph about the #R/#P/#S semantics, and BackgroundRefreshService mentions UpdateMemberAll and staleness-04. Each of these should shrink to its plain description. Other files probably need the same sweep, so I'll search for these tag patterns across the project.

Because only comments change, nothing in signatures, control flow or the catch blocks moves. There is no new behaviour for a test to pin down. A clean build and the existing test suite passing are enough to confirm that nothing beyond the comment text changed.